The tracking-update code in the control group carries a redundant double materialization of the analytics objects. It also has a private method named UpdateTrackingState that only packages the tracking data and raises an event, which is easily confused with UpdateTrackingStateForCamera. It should be cleaned up so it reads clearly, with no change in behaviour.

Right now the incoming analyticsObjects enumerable is first turned into an array through an "as AnalyticsObject[] ?? ToArray()" pattern and then immediately copied into a list before the ghost objects are appended. The array step buys nothing. ToList already enumerates the source once and produces a fresh, mutable list, so AddRange(ghostList) never touches the caller's collection. I can call ToList directly on analyticsObjects. The only thing to check is that analyticsObjects is not enumerated anywhere else in that method after this point. If it were, a lazy sequence could be evaluated twice.

The private method UpdateTrackingState(IList<AnalyticsObject>) builds TrackingDataEventArgs for the control group and sends them on. It updates no state, and its name sits right next to UpdateTrackingStateForCamera, which does. I'm renaming it to SendTrackingData and updating its single caller after UpdatePtzStates. Because it is private, no other file should need to change. This belongs to a broader naming tidy-up across the service. The existing tests should still pass as they are: the same objects, ghosts included, should reach the tracking-data event in the same order.